Two "add new macrofilter" menu commands are swapped: the one meant to add a step creates a task, and the one meant to add a task creates a step. Each command should create the macrofilter structure it names, so users get the kind they picked.

The handler right before addVariantStepMenuItem_Click, probably the plain "add step" command, switches to macrofiltersNavigatorWindow if needed. It then calls CurrentEditor.CreateMacrofilterAndAddInstance with MacroStructure.Task. A later handler, just before qfiMenuItem_Click, follows the same pattern but passes MacroStructure.Step, so the two arguments have simply been crossed. The fix is to swap the enum values so each handler passes the structure its menu item names. I leave the window-switching and the editor call as they are. I could rewire the menu items' Click events to the other handler instead, but that would leave misleading handler names. Correcting the argument keeps the names and behavior aligned.

I also need to check the designer's event wiring and menu texts to confirm which item maps to which handler before swapping. addVariantStepMenuItem_Click stays as it is. A test should click each of the two commands and assert that the created macrofilter has the matching MacroStructure. It should cover both the case where the navigator window is already active and the case where it has to be switched to first.